Comparing an external file against a target goes wrong in two cases. If the target's property names differ from the mapped names, for example because they carry a bound prefix like "Pump.", the lookup misbehaves. If a target value is null and the property has value maps, the comparison crashes. Both cases should report the correct differences.

Inside the matching loop, the source value is read with m_target[tgtName,count]. That uses tgtName directly as the target column name. But tgtName is also the key into extToTgtMap, which holds the real target property name. When the target's names match the mapped names, the two happen to agree, which hides the bug. A target whose names carry a prefix breaks the read. The fix is to index with (string)extToTgtMap[tgtName], which resolves the name through the map the code already keeps. I won't add prefix-stripping logic here. The name tgtName is unclear for what it holds, but I'll leave renaming for later.

The second problem is in the value-map loop. It calls srcvalue.ToString(), which throws when a target cell is null. I'll guard the comparison with srcvalue != null, so a null value matches no map item and falls through as a plain change.

Tests should check two things. First, identical differences with and without BoundPrefix. Second, a null target status reported as " -> O" rather than an exception.